The interop types that mirror native layouts have one-letter names: j, k, l and m in the std namespace, a namespace called b, and a top-level struct y. Anyone reading the P/Invoke signatures for the nlsCppSdk calls cannot tell that a parameter is a std::string or a vector, or what the load-progress and GC-handle types are for. I want these types named after what they represent, so the signatures and the runtime-support code explain themselves and are easier to check against the native headers.

Right now std.j is the std::string that Module1.fi builds and Module1.fj releases. It holds an l, which holds an m. The m has the _Bx buffer-or-pointer union, _Mysize and _Myres, with 15 as the capacity while the text sits in _Buf. std.k is a 12-byte, three-word block that Module1.fl tidies. Namespace b holds Progress and the 4-byte LanguageSupport, whose first word is the GCHandle of the load's failure message. The top-level y is a 4-byte holder whose first word is a GCHandle, read by Module1.ha. The layouts are already correct. Only the names hide what they are.

I'll name each type after the native thing it mirrors: basic_string, _Compressed_pair, _String_val, vector, CrtImplementationDetails and gcroot. Their field names are already _Mypair, _Myval2, _Bx, _Mysize and _Myres, so matching the type names to them makes the nesting read the same way as the native headers. I won't give them friendlier names of my own, because those would drift from that vocabulary. Layouts, StructLayout sizes and field order stay exactly as they are, so marshalling through the ThisCall imports does not change.

Every use has to follow: the jk import's std.vector parameter and return type, the mp, mq, mw, mx and my imports that take a std.basic_string pointer, the Progress statics cs, cv, db and de, the LanguageSupport local in the static constructor, and gr. The doc comments will point to descriptive helper names (ConstructString, DestroyString, TidyVector, NewGCRoot, GetGCRoot), so those helpers probably need renaming in step, and that still needs checking. There is no behavior to test. A clean build, plus a check that the struct sizes are unchanged, should be enough.